Opening an attached Office document from this form misbehaves when things go wrong. If the user cancels the download progress dialog, the editor still opens on a partial or missing local file. The editor window is never disposed after it closes. A stale modification date from a previously loaded record can carry over to a record with no MODIFY_DD. A failed web request can cause a secondary crash in the retry handler. The download should release its streams and response reliably, and a cancelled download should simply leave the form without opening anything.

The flow starts when `_fileType` is set: `DownLoadServerFile()` runs, then an `OfficeEditForm` is built and shown modally, and nothing disposes it afterwards. Inside the download, the retry loop's catch calls `re.Abort()` without checking `re`. If the request object was never assigned, that call throws a NullReferenceException and hides the real web error. It also skips the five-second timeout check. After the loop, the `FileStream`, the response stream and the `HttpWebResponse` (`wes`) are opened outside any `using`. Only `PlanForm` is disposed, so an exception mid-copy leaves the file handle open and the response unclosed. Cancelling the progress form just aborts the request, and the caller goes on to open whatever is at `_filePath`.

I want a cancelled download to tell the caller to stop, and I'll do that by setting `_filePath` to null when `form.Cancel` is true. The caller already depends on `_filePath`, so returning early on null is the smallest signal. A separate return value or flag would work too, but it would mean reshaping the method signature for one condition. I'll wrap `wes`, the file stream and the response stream in nested `using` blocks around the existing `PlanForm` block. The binary reader and writer move inside so they are created only once the streams exist. I'll add a null guard before `re.Abort()` in the catch. I'll also dispose `_editor` after `ShowDialog` returns. The metadata loader gets `_modifyDd` reset to `DateTime.MinValue` before the conditional assignment, so an empty MODIFY_DD no longer keeps an earlier date.

One open point is the partial file left on disk after a cancel. With `CreateNew`, the next attempt at the same path will throw, so how `_filePath` is derived still needs a look. A test should check four things. Cancelling the download opens no editor. A record with an empty MODIFY_DD yields `DateTime.MinValue`. A request failure surfaces the original exception. The file handle is released after an exception during the copy.